The compiler documentation and naming disagree about which file is which. Comments describe the assembler listing as `.tama` and the VM binary as `.tams`, but the output names use `.asm` for the listing and `.tama` for the binary. The comments and names should match what is actually produced, so readers are not misled about the artifacts.

Right now the `TextEmitter` summary says it writes `.tama` assembler files, while `BinaryEmitter` calls the executable `.tams`. `GetOutput` actually hard-codes `.tama` for the binary and `.asm` for the listing. I'll fix the doc comments in `TextEmitter`, `BinaryEmitter` and `TamaOperation` to say `.asm` for the listing and `.tama` for the binary. I'll also make `GetOutput` build both names from the extension constants on `TamaProgram`, so there is one place that defines them and the comments can't drift from it again. I need to check that those constants hold exactly `tama` and `asm`, without a leading dot, because `GetOutput` adds the dot itself.

While I'm in these files, two names are confusing. On `TamaOperation`, `OpCode` is a string property that sits next to `OperationCode`, which is the enum. I'm renaming it to `Mnemonic`. `TextEmitter` currently prints `operation.OpCode.ToString(CultureInfo.InvariantCulture)`. Calling ToString on a string is pointless, so that becomes `operation.Mnemonic.Replace('_', '.')`, and the `System.Globalization` import can go.

The enum member `Machine_Register_HaltWithError` becomes `HaltWithError`, and both emitters need updating for it. Other code that refers to the old enum name or to `OpCode` probably needs the same rename, so I'll search the whole project.

A test should check three things:
- `GetOutput` produces `X.Type.tama` and `X.Type.asm`.
- The text listing still shows the halt mnemonic at `Linker.CodeStartOffset`.
- Underscores in mnemonics still become dots.